The form with the three vertical progress bars no longer builds against the shared custom controls library. Its designer code sets each bar's count through a nested enum on the vertical progress bar that the library does not provide in that form. We want the header-less vertical progress bar to behave exactly like the header-text version, using the same bar drawing, and the form to compile and still show one bar per control.

Right now the designer code sets `verticalProgressBar1`, `verticalProgressBar2` and `verticalProgressBar3` to `CustomControls.VerticalProgressBar.BarsType.One`. The header-less bar is becoming a thin subclass of `VerticalProgressBarHeaderText`. It hides `panelHeaderText` and docks `panelBars` to fill the control, so every property comes from the base class. `Bars` is probably a plain integer count there, so `BarsType.One` has nothing to resolve to. I could add a matching enum to the subclass and convert it, but that would give one control two ways to say the same thing and let the two classes drift apart. Assigning `Bars = 1` keeps a single definition. The other settings, such as colours, locations and `Maximum1`/`Maximum2`, are left as they are.

The second and third colours and maxima are still set even though only one bar is drawn. That looks harmless, but I still need to check how the base class handles a count outside the range its colours cover. Other places follow the same move away from the nested `PM3.CustomControls` namespace: the row and column collection types in the presenter-facing properties, and a `using CustomControls;`. I still need to check that no other form or code uses the enum. A test should confirm the form builds and loads, and that each bar shows a single bar filling the control with no header strip.